The view models read their captions and messages from the translation tables using bare numeric positions such as log_view[20] or parameter[3]. Nobody can tell which text is meant, and reordering a table silently breaks labels. Every lookup should name the entry it wants.

Right now the log file view model sets imported_files, cursor_control, cursor_use, fileName_1 and fileName_2 from Translation.log_view at positions 20, 2, 3, 0 and 1. The other view models do the same with log_view, main and parameter. The doc comment near these fields lists exactly those indexes and warns that the table needs at least 21 entries. That shows how easy the numbers are to misread. I want named members for each table (log view labels, main tabs, parameter tabs) and a cast to int wherever a lookup is done. This way the array indexing and the language tables stay as they are, and call sites need no other change.

Each enum member has to keep its current numeric value. For example, import_files must stay 20 and Label_selection_1 must stay 0, or the labels shift. So every ordinal should be pinned explicitly or checked against the table order. A test should check that each name resolves to the same string as the old index for every language. All call sites get converted together: MessageBox texts, status strings, tab captions and the axis label. The comment that mentions numeric indexes probably needs rewording afterwards.